The test suite spells out the shipped register contents, a single INIT project row, as a literal XML string in more than one place. A test that needs the untouched register without the seeding step should get it from the shared helpers rather than copying the XML again, so the shipped form is kept in one place.

Today SeedRegister in the Helpers module writes the shipped register XML, with one Project row whose Type, Name and Path are all INIT, straight to Register. It then builds a ProjectOrg under DialogAnswers so the first-start seeding runs. ProjectTests.FirstStartSeedsTheRegisterAndTheNextStartListsIt needs only the first half, because it wants to build ProjectOrg itself and assert that "Initialization Complete" shows up in answers.AllSeen. So it repeats the same literal. If the shipped format changes, the copies can drift apart.

I'll pull the write out into its own public helper, ShipRegister, and have SeedRegister call it before seeding. I'm not giving SeedRegister a flag to skip the seeding, because two plainly named helpers read better in tests. The ProjectTests copy should switch to the new helper. Other tests may also hold the literal, and I should search for them. Behaviour stays the same, so the existing first-start test still passing is the check.